In the unit class `au`, the per-frame shot loop builds the unit's instance ID string over and over: once per shot for the ownership check and again in the enemy culling check. With many shots on screen this makes needless string garbage each frame. The wanted outcome is the same ownership behaviour without repeating that work for every shot.

Each frame, the loop goes through every object tagged with shots_tag_name. For each shot it compares gameObject.GetInstanceID().ToString() against the shot's name to decide whether to start move_pattern1. It then builds the same string again in the enemy culling condition: that condition destroys the shot when isplayer is false, the distance is greater than shot_remove_distance, and the name matches. The instance ID does not change during the loop, so every call after the first only allocates a new string that is identical to the last. I can compute it once before the loop as owner_id and use it in both comparisons.

I considered caching the string in a field set at startup. I decided against it because I want to keep the change local and avoid any doubt about when the field gets initialized. The comparisons, their order, and the Destroy calls stay exactly as they are. The problem that homing shots pick up a new coroutine every frame is a separate issue, and this change leaves it alone. A test should check that only shots named with the unit's ID are moved, and that enemy shots are culled beyond the distance only when their name matches.